When a user switches decks with the left or right buttons in this deck dialog, the disabled masks on the previous deck's non-training members are not cleared. Stale greyed-out icons can remain after switching. Switching decks should leave no leftover masks from the deck just left.

ChangeCurrentDeck starts by calling SetAllNonTrainingMemberDisabledMask(false). Its comment says masks must be cleared on the old deck before the index is used, because the helper only scans the current deck's icons. But OnButtonLeft and OnButtonRight change currentDeckIdx first, with wrap-around at 0 and mDeckMaxNum - 1. They probably then call ChangeCurrentDeck, so by the time the clear runs it targets the new deck's icons. The old deck keeps its masks.

The fix is to clear the masks in both button handlers before the index moves. I am not moving the clear out of ChangeCurrentDeck, because other callers may rely on it. That still needs a look. I also update the comment to say that callers changing the index do the clearing first.

A test should switch left and right, including across both wrap-around edges, and check that the previous deck has no disabled masks afterwards.